Some conversion code in the rational-number type carries redundant casts: a double cast wrapped around a reciprocal before rounding, and a doubled `ulong` cast when packing numerator and denominator into a 64-bit value. This clutter makes the code harder to read. Simplify it without changing any results.

In the branch that sets `Numerator` to 1, the denominator comes from rounding `1 / value`. The code casts that quotient to `double` before `Math.Round`. That cast only adds anything if `value` is not already a double. I need to confirm the type of `value` in this branch. If it is double, the division already yields a double and the same `Math.Round` overload runs, so the result does not change. If `value` were decimal, dropping the cast would switch to the decimal overload, and rounding could differ slightly. So that check matters.

In `ToUInt64`, each field is cast to `ulong` twice in a row. One cast is enough. A negative `Numerator` still sign-extends, and the `0xffffffff` mask still trims it to the low 32 bits. The denominator still shifts left by 32, so the packed layout stays the same. A test should pin the packed value for a few numerator/denominator pairs, including a negative numerator. It should also pin the denominator chosen for a small fractional input.